The hand-written render-tree code for the blocks wraps attribute values in casts such as `(object)`, `(MulticastDelegate)`, or a collection interface before passing them to `AddAttribute`. This clutters the code and obscures what each attribute receives. Drop the casts without changing what renders.

In this block, `LinkList<LinkWithPillTextItem>` gets its `LinkItemList` attribute as `Links` cast to `ICollection<LinkWithPillTextItem>`. `AddAttribute` has no overload for that interface, so the cast only routes the value through the `object` overload. Passing `Links` directly should land on the same overload, provided its declared type is not string, bool, or a delegate, which it almost certainly isn't. The one behavioural difference is the explicit cast. If the value ever failed to implement `ICollection<T>`, it would throw here. Without it, the mismatch would probably surface only when `LinkList` assigns its parameter. I want to check that `Links`' declared type matches `LinkItemList`.

The sibling components have the same pattern: `(object)` around `TypeCheck` results, `(MulticastDelegate)` around `RenderFragment`s, and an `IEnumerable<Products>` cast on `SelectionData`. I'm removing those together so the style stays consistent. Sequence numbers and the child-content lambdas stay exactly as they are. A render test should confirm that the link list still shows each item, including with an empty `Links`.